Under Mono, editing the access-control grids does not work. A group title cell in the header row can be unlocked by a click, but typing into it does nothing. Typing a name into the new row of the user list or the transmitter access table is lost as well, because at that moment the edited cell still reads empty. Entering new users and renaming groups should work under Mono as it does on .NET, and the group titles should stay in step between the grids that share them.

Today the click handlers prepare a cell for editing by clearing `cell.ReadOnly` on that cell only. For a header group cell they also put the bare group name into it. For an empty first-column cell in the tx table they also colour it yellow. They then rely on the grid to start the edit. The `CellEndEdit` handlers return early when `dg[colIndex, rowIndex].Value` is null, and otherwise act on the value. Under Mono this fails in two places. A cell can be edited only when its column is not read-only as well, and Mono does not begin the edit by itself. Also, Mono raises `CellEndEdit` while the row is still the new row, and that row's Value reads null until the grid has committed it as a real row.

For the first problem, I clear `dg.Columns[colIndex].ReadOnly` at the point where the cell is unlocked and then call `dg.BeginEdit(true)` explicitly. The tx-table new-row cell is read-only through RowTemplate, so its owning row must be unlocked too. The column has to be locked again afterwards. In the tx table's `CellEndEdit` I set the column back to read-only straight after the early returns. On the header rename path I lock the column on the same line that re-locks the cell, so nothing is left editable by accident.

For the second problem, I could read `EditingControl.Text` directly, but then I would be copying the grid's own commit logic. Instead, when `IsNewRow` is true, I defer with `BeginInvoke` and run the same handler again once the grid has turned the row into a real one. If the row is still the new row when the deferred call runs, nothing was committed. In the tx table I then reset the yellow back colour to white so the placeholder does not stay highlighted. The IsNewRow check inside the deferred call guards against recursing forever.

The test helpers need to behave like Mono's grid. Click should make the cell current and then raise CellClick. Type should go through BeginEdit, the editing control or check-box cell, and EndEdit, then pump messages so the deferred handlers run. That change shifts the existing access-level click sequence by one, and the expected values have to follow. A new test should rename a header group with a value that contains a comma and check the stripped title. It should also check that the titles of the two grids still match.